In DetailCardHead, the panel property setter and the static Create factory use generic local names like "component", "original" and "gameObject". The name "gameObject" even hides the MonoBehaviour's own member, which makes the code harder to read and review. Give these locals names that say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI scripts.

The setter gets the UIPanel and holds it in a local called "component". If the value is true and no panel exists, it adds one to base.gameObject. If the value is false, it destroys the panel with DestroyImmediate. Create loads the EvilWaveCardHead prefab into "original" and instantiates it into a local named "gameObject". Inside a MonoBehaviour that local shadows the inherited property. It compiles because a local may shadow an inherited member, but a reader can easily take it for the instance's own object. I'll rename the locals to panel, prefab, headObject and cardHead so each name states its role.

This stays a pure rename. Calls, resource path, parenting and the zeroed local position and rotation with unit scale are all unchanged. I'm not switching to SetParent or reworking the null and destroy logic, because that would change behaviour in a cleanup meant to be neutral. The only risk is a missed reference, and the compiler catches that. These names are all method-local, so callers need no changes. A quick check is enough: Create still returns a card head parented correctly with identity transform values, and toggling the property still adds or removes the UIPanel.